Loading a definition bundle whose manifest is valid JSON but has the wrong shape crashes with an unhandled exception. This happens when the root, the components value or an entry is not an object. Such a manifest should be rejected with the usual "not valid JSON" bundle error, and a best-effort read should quietly give null instead of crashing.

The manifest readers parse with System.Text.Json and the first two catch only JsonException. That covers malformed text, but a document that parses and has an unexpected shape is a different case. If the root is an array or a string, looking up a property on a JsonElement whose ValueKind is not Object throws InvalidOperationException. The same happens when the components value or one of its entries is not an object. Those exceptions get past the minCliVersion check and the components loop. The third reader already swallows IO, access, JSON and argument errors and returns null, but it lets this one through too.

I could check ValueKind before each lookup. That means guards at every step of the loop, and one missed step still crashes. Instead I widen each catch with an exception filter that also matches InvalidOperationException. The error text and the false or null results stay as they are. Tests should feed in a root array, a components value that is a string, and a non-object entry. Each should give the invalid-bundle error or null, and none should throw.